Two problems in retail sale saving. When a sale is paid from a stored-value card, the member's card balance is reduced by the full sale amount, even when only part of the sale was paid by card. Separately, updating the retail history row fails or misbehaves once RetailId values grow past the small-integer range. Both need fixing so balances and history stay correct.

When `fromczk` is true, the member update sets `ritemAmt = amt`, and `ritemAmt` then goes into the `jxc_b_member` update. So the card is charged the whole sale amount even when the customer paid only part of it by card. There is a separate `czkPayAmt` value that probably holds the card-paid portion. I want the deduction to use `czkPayAmt` when it is positive and fall back to `amt` otherwise. That keeps old callers working when they pass nothing, or pass zero, for the card portion. I still need to check how `czkPayAmt` is filled upstream, and whether it is ever negative.

In the retail history update, the `?ID` parameter is built with `DbType.Int16` and `Convert.ToInt16` on `RetailId`. Any ID above 32767 overflows, so `Convert.ToInt16` throws and the sale fails. Switching to `Int64` covers the real key range. Tests should cover a split card/cash payment, a card-only payment with `czkPayAmt` of zero, and a RetailId larger than 32767.